The shape manager and its neighbours still refer to old names for edit statuses and tool shape types, and those names probably no longer match the current enum definitions, so the build is likely broken. I want the existing snapping and tool-shape behaviour kept under the current names. Other code also needs to read whether import auto-connect is on.

When a shape is being edited, the snap-type switch in JGShapeMng picks a snap point from the shape's EditStatus. The first point gives startpoint. The second gives endpoint, or arcpoint in ellipse2 mode. The third gives arcpoint. It does this with pt1_created, link_pt1, pt2_created, link_pt2, pt1_draw_arc and pt3_created. The same family of names is being replaced elsewhere: e_pt1_tra becomes move1 and e_all_tra becomes moveAll, ShapeType.movepoint/circle becomes point/ellipse, and ToolShapeType.ROUND and ToolType.edge become ToolShapeType.CIRCLE. So I map the statuses to edit1/move1, edit2/move2 and move3/edit3 and keep the mapping itself unchanged, including the ellipse2 special case. In the tool-shape switch, NONE shares its branch with CIRCLE and default. Dropping it keeps that branch hiding ToolShapeInfo, since default catches it either way, and it probably no longer exists in the enum.

enableImportAutoConnect is private. I expose it as a read-only property rather than making the field public, so changes still go only through the manager. Whatever other callers of the old enum names exist still need a look. A test should check the snap type for each status, the ellipse2 override, and that a CIRCLE tool shape hides the tool-shape info.